The test project carries several private copies of the same reflection helper for reading non-public fields, plus a near-identical one for calling non-public methods. They go by different names (Get, Field), take different parameters, and some return an untyped object that every caller then casts. The tests should share a single, typed way to read private fields and invoke private methods. That keeps them shorter, consistent, and easier to fix in one place if the lookup ever needs to change.

Right now the ChunkDesigner tests define their own private Get<T> and Call helpers. Both go through GetType() with NonPublic | Instance binding flags. LanguageEditorTests, LibraryTests and the MainForm tests each keep their own Field. The MainForm one is an instance method bound to the form field. Another test class has a public Get<T>. The map manager and dimension display tests skip helpers entirely and spell out typeof(...).GetField(...).GetValue(...) inline. EntityEditorDialogTests already has an internal static Field that returns object, and an internal static Call with the same shape as the ChunkDesigner one.

I'll make EntityEditorDialogTests the single home. I'll change its Field into a generic Field<T>(object owner, string name) that casts the result, so callers get the type they ask for. Every other test file then imports it with a using static on EntityEditorDialogTests and drops its own copy, along with the now-unneeded System.Reflection using. I could have built a new helper class, but LibraryTests.Field and the EntityEditorDialogTests pair already exist and are used across files. Moving onto the one that already has Call keeps the churn small. The helper resolves fields on the runtime type via GetType(), not on a fixed typeof(X). That matches what most copies already do, and for these sealed-ish forms it gives the same field. The MainForm tests now pass form explicitly.

Other callers need a look too. Anything that used LibraryTests.Field or the public Get<T> from elsewhere, including the old untyped Field calls inside EntityEditorDialogTests, has to move to Field<T>. The MainForm test file still uses BindingFlags directly for ExtractArchive, so that file keeps its reflection import. Behaviour shouldn't change, so the existing tests are the check: they should compile and pass unchanged in what they assert.